Code refers to a `tiles_state` protobuf message type, and today the build does not provide one. Something like tiles_stateExtend needs that type so it can compile. No field of the message is read or written, so an empty message contract is enough for now.

The namespace proto.new_message defines messages as ProtoContract classes that implement IExtensible and return null from GetExtensionObject. There is no `tiles_state` message among them, but tiles_stateExtend names the type, so the reference fails. From what its comment says, that extension never touches any field of the message. So I do not need to guess the tile-state layout. A field-less contract with Name="tiles_state" is enough, and inventing field numbers could clash later with the real wire format.

I am placing it next to the other empty messages and following their exact pattern: Serializable, a public parameterless constructor, and an explicit GetExtensionObject that returns null. Alongside this, other proto files gain the invite and peace-check messages and the 4405/4406 gift ids. Those are separate pieces. A test only needs to confirm that the project compiles and that a `tiles_state` instance serializes and deserializes as an empty message without throwing. If fields are needed later, they get added with real tags.